When I edit shared axis points in the axis editor dialog, only the axis of the type the dialog was opened for (X or Y) gets updated in the depending characteristics. If a characteristic uses the same axis points on its other axis, that axis keeps stale values. Every axis that refers to the edited axis points should take the new values.

Today, when the dialog commits, it loops over DependingCharacteristics and writes EditValue into either XAxisDescription or YAxisDescription, chosen by this.AxisType. That choice reflects how the dialog was opened, not which axis of each characteristic actually points at these axis points. So a characteristic whose Y axis refers to the same axis points as another characteristic's X axis gets its Y axis left untouched. Worse, a characteristic in the list could have its wrong axis overwritten. The same goes for one that uses the points on both axes.

I'll check both axes of each characteristic and set Value only where AxisPointsReference equals AxisPoints.Name. Either axis may be null, for example on a curve without a Y axis, so I guard against that. AxisType no longer matters in this loop. A test should cover a characteristic referring to the points only on its Y axis while the dialog is opened as X, one referring on both axes, and one with a null Y axis. Each should update exactly the matching axes.